Structure-tree code in the GrapeCity.Documents.Pdf.Structure namespace still resolves referenced objects through the old ObjectResolver entry points: the Pg page, the Stm form XObject, and the XObject content items built from a reference. Other parts of the library are moving to a shared resolution helper in GrapeCity.Documents.OpenType. Move this code onto that helper too, so lookups and wrapper creation follow one path across the library. Behaviour must not change: a missing Pg entry still reads as null, and a form XObject is still created only when the Stm entry is present.

Today the Page getter calls ObjectResolver.GetValue on m_PdfObject with PdfName.Std.Pg and a factory that returns null. That factory is what makes a missing or unusable entry read as null instead of producing a new page. FormXObject uses the same GetValue call with FormXObject.Create on PdfName.Std.Stm. The two content-item paths check that the dictionary's Type is XObject and then call ObjectResolver.ReadRefObject with XObjectFactory.Create. The first path stores the result under StmOwn and the second under Obj, using SetSilent. The related edits elsewhere replace ObjectResolver calls with PdfResolveHelpers methods throughout the library. The reason is consistency, not a bug in this file.

Each call here maps to an equivalent helper. Dictionary-key getters go to GetDictObjectInline and keep the same type parameters, key, document argument (null) and factory. Reference reads go to ResolveObject, which already takes the same (doc, object, null, factory) shape, so the arguments stay as they are. I'm not going to restructure the StmOwn and Obj caching. The TryGet type check and SetSilent stay exactly as they are, so the dictionary is still not marked dirty. The setters also stay unchanged, including the skip-if-equal guard on Page.

I still need to confirm two things. First, that GetDictObjectInline returns null when the key is absent. Second, that it calls the factory with the same arguments GetValue used, because the Page getter relies on the factory returning null. I also need to check that ResolveObject with a null document behaves the same as ReadRefObject did. It should still reuse a wrapper that already exists for the same object, so the cast to IContentItem in the Obj path still succeeds. Tests should check three things. Reading Pg from an element without it gives null. Reading Stm twice gives the same FormXObject instance. Resolving an XObject reference sets StmOwn or Obj without marking the document modified.